Two code paths copy a merged cache record into an item's properties, and the copies have drifted apart. This one calls ToArray directly on the preparation lines, while the other guards against them being null. Both paths should apply a cache record the same way, including when preparation lines are missing.

When both ci and pc are present, this method merges them into a fresh CacheData and then sets each property in turn: Volume, Material, ToothColor, M, CI_M, InsertionDirection (falling back to Vector3.UnitZ), the two preparation line arrays, MultiTeeth (defaulting to false), Indication and ToothNumbers. The write path in the other file does the same work with one difference. It uses PreparationLine?.ToArray() and PreparationLineEx?.ToArray(), but this path calls ToArray unguarded. A merged record without preparation lines probably throws here while it passes through the write path. The two blocks are near-identical copies, and they will keep drifting if each is fixed separately.

So I am moving the whole block into one private ApplyCacheData(CacheData) in the other file, which is probably the same partial class, and calling it from both places. Patching only the null checks would leave the duplication in place. After the change this path inherits the null-tolerant preparation line handling, and every other assignment stays as it is. Computed.Set(true) still runs afterwards. A test should load a cache whose merged record lacks preparation lines and check that the arrays come out null rather than an exception being thrown. It should also check the UnitZ, false and default-enum fallbacks.